The tube-assembly import routine has become hard to read. Casts that the interop types no longer need, locals that are assigned once and read once, a path variable set to an empty string and then overwritten at once, and repeated list lookups of the tube already being looped over all hide what the code does. I want this routine tidied, and similar SolidWorks calls elsewhere in the solution too. Behaviour must not change: the same files saved under the same names, the same positioning, the same logging. It should simply be easier to maintain.

The assembly branch first calls tubeModeler.Init().Result and stores it in a local named connected, which is used only in the next if. For each tube it then rebuilds the part and declares outFile as string.Empty, only to overwrite it on the next line with the temp-folder path named after the one-based index. When CreateDrawing is set, it checks the tube name and may replace it. Every read and write of that name goes through tubeAssembly.Tubes[tubeAssembly.Tubes.IndexOf(tube)], which is a long way to reach the tube the loop already holds. After a successful save, the centre of mass is wrapped in a Point held in p, and p is added to points. Later, GetMathUtility() is cast with "as MathUtility" before CreateTransform is called.

None of this is wrong, only noisy, so the goal is to simplify without changing behaviour. I inline the Init result into the condition and declare outFile with its temp-folder value directly. I use tube itself for the name check, the fallback assignment and the drawing-folder path, and I add the new Point straight to points. I drop the MathUtility cast, because other places already assign GetMathUtility() to a MathUtility with no cast. That suggests the interop declares the return type, but I will confirm it still compiles. The same pattern applies elsewhere: the rotation helper's mathUtil cast, the SelectionMgr and Sketch casts in the drawing-annotation code, the tryFive temporary in LoadScanTo3DAddin, and the unused doc from LoadFile4 in OpenFile. That last call keeps its effect, and success still depends only on errors.

The one change that needs care is replacing the indexed lookup with tube. It is equivalent only if Tubes[IndexOf(tube)] returns the same object as tube. Tube is probably a reference type, since assigning a member through a foreach variable would not compile for a struct. However, if its Equals is overridden, IndexOf could match an earlier equal element, and the old code would then rename that element instead. Writing to tube is what the comment describes anyway. I keep IndexOf(tube) + 1 in the fallback name and the log lines, so the numbering stays the same, including whatever IndexOf returns for duplicates.

I am not trying to remove the remaining IndexOf calls, such as switching to a for loop, or to restructure the save logic. That would touch control flow, and this task is only about readability. The rule that a point and a file are added only on a successful save, which keeps points and partFiles in step, stays exactly where it is.

A test should pin down the saved paths in both modes. Without drawings, the third tube should go to 3.sldprt in the temp folder. With drawings, an empty name, or a name that IsInsideFolder rejects, should fall back to the one-based index beside the input file, while a valid name is kept. The test should also confirm that the tube's TubeName is actually updated in the assembly after the fallback, and that points and partFiles have equal counts when one save fails.